In the loop that applies orb skins to every character, the loop variable over `Player` objects is named `scene`. That reads like a Unity scene and makes the skin-application code confusing to follow and review. Rename it so the loop clearly iterates players. The behavior of the loop must not change at all.

The method publishes the local skin bytes through Photon custom properties and calls `UpdateLobby(room)`. It then walks every `Player` found with `FindObjectsOfType<Player>()`. For each one it skips characters without `data` or `mainCol`. It picks either the local `pixels` or the owner's published bytes under `Key`. It fetches or adds an `OrbLayer` when `OrbWire.Valid(raw)` holds, and finally calls `Apply`. The loop variable is called `scene`, which wrongly suggests a Unity scene object. Because of that, expressions like `scene.data.view` and `scene.gameObject.AddComponent` read as if they touch scene-level state.

I'll rename it to `player`, which matches its type, and update every use inside the loop body. There are no other options I'd consider here. This is purely local, so nothing outside the loop references the name. I should check that no other variable called `player` is already in scope in this method, so the new name doesn't collide. No logic, conditions or ordering change. A compile plus a quick check that skins still apply to local and remote characters is enough, and no new test is needed.